Several comments in the spec canonicalization and repair code still carry project-phase labels such as "MVP", "Phase-2" and "v2". These no longer describe how the code behaves, and they make the conservative rules look temporary. Reword the comments so they state only the actual behaviour and rationale, and leave the logic untouched.

In this file the pulse-indicator repair path has several comments tied to a past milestone. The doc comment says the single leg_group rule is "MVP protection". The section banner over the hard gates reads "Hard gates (MVP)". The matching note refers to "the MVP prompt" teaching canonical keys like pulse_indicator and pulse_indicator_date. The real reasons already sit next to these labels: multi-leg repairs are ambiguous, and the prompt teaches the canonical keys. So I strip the milestone labels, including "MVP protection", and keep each sentence's substance. Rewriting the rules' explanations is not needed.

The same cleanup runs through the other canonicalizer files. Their "Phase-2" and "v2" labels go, and some unclear names become descriptive ones, such as the weekdsaysNode typo and the aTrigExit and aSchHost flags. Nothing in this file changes behaviour. The gate `legGroups.Count != 1` and the IsPulseIndicatorName matching stay as they are, so existing tests should pass unchanged and no new test is needed.